The attachment label domain service that talks to the web API over HTTP can only search labels today. Callers that work with this remote service cannot create a label, whether from a name or from a full label, and cannot update or remove one. They also cannot list a tenant's labels, filter them by the form or sync flags, distribute labels to branches, or check whether a matching label exists. Everything apart from search fails or is missing. The HTTP version should support the same attachment label operations as the rest of the domain layer, so that code using the remote service works unchanged.

Right now the HTTP attachment label service builds URLs from `baseUrl` and the tenant id, and calls `_httpRepository` with the `AccessToken`. The only operation it offers is search. That search posts an `ISearchCriteria<AttachmentLabel>` to `/tenant/{tenantId}/attachmentLabel/search`, or to `search/recursive`, and maps each `AttachmentLabelOutputMessage` back through `ToAttachmentLabel()`. The rest of the attachment label contract is probably declared but has no HTTP implementation. Any consumer that depends on the remote service and calls create, update, list or distribute therefore gets nothing useful.

I'll fill these in using the same pattern as the asset template, workflow template and category HTTP services, which get the same treatment. Each operation maps to one REST call under `/tenant/{tenantId}/attachmentLabel`. Create posts an `AttachmentLabelInputMessage` to the collection, update puts one to `/{id}`, and remove sends a delete to `/{id}`. Listing is a get on the collection. The form and sync filters get their own `getByForForm` and `getBySync` routes. Their boolean overloads pass the flag as a query string. Distribute posts the shared `DistributeInputMessage`, carrying branch ids and label ids, to `/distribute`, which is why I need the `WebApi.Messages.Shared` using. The name-only create builds the label with `AttachmentLabel.CreateNew(tenantId, name)` and then calls the full create, so there is only one posting path. I still need to confirm that factory exists with that signature. I also need to check that the server exposes every one of these routes and verbs, because nothing on the client side proves that.

The awkward members are `Exists` and `Search`, which take an `Expression<Func<AttachmentLabel, bool>>`. The existing search-criteria endpoint suggests I could translate the expression into an `ISearchCriteria` and let the server filter. But translating arbitrary expression trees is a project of its own, and it would break quietly on anything it doesn't understand. Instead I'll compile the expression, fetch the tenant's labels with `GetAll`, and filter or test them locally. That is correct for any predicate, at the cost of reading every label of the tenant on each call. That should be fine for label-sized data, and the other HTTP services do the same for their expression-based members.

A few edge cases deserve care. The local filters cast each `IAttachmentLabel` to `AttachmentLabel`. That holds only if `ToAttachmentLabel()` returns the concrete type, which is probably the case but worth confirming. Create and update use `attachmentLabel as AttachmentLabel`, so a different implementation of the interface reaches `AttachmentLabelInputMessage.Create` as null. I should look at how that factory behaves with null rather than assume. The boolean query values are formatted by plain string concatenation, so they come out as "True" or "False". The server-side binding needs to accept that casing.

Distribute returns nothing meaningful, so I'll type its response as `object` and ignore it. Remove uses the repository's `Delete` and likewise returns nothing. Update returns the label the server sends back, not the one passed in, so callers see any server-side changes.

Tests should mock the HTTP repository and check four things for each method: the verb, the exact URL, the body, and the mapping of the output. That includes the query strings for both boolean overloads, and the empty body paths for the filter routes that take no flag. For `Exists` and `Search`, a test should return a fixed set of labels from the get-all call. It should then assert that only matching labels come back, and that `Exists` is false when nothing matches. A test should also confirm that the name-only create ends up posting a message whose label has the name it was given.